The server's message handling is full of bare numbers: callback registrations use values like 2, 3, 10–13, handlers return 0, 1, 3, 4 or 21–24, outgoing messages embed 12, 14, 22 or 25, and buffers for usernames, room names and IP text are sized 16 or 15 by hand. Some places already use the shared protocol definitions and others don't, so it's hard to tell which code means what and easy to get out of sync with the client. All of this should refer to named protocol values and field sizes, with the bytes on the wire left exactly as they are.

Right now the server class registers its handlers with literal keys: 2 for keepalive, 3 for user connect, 0 for failure and 1 for success. The keepalive, failure and success handlers return 1 or 0, and user connect returns 4 or 3, which one comment explains as "connection made under new IP". The disconnect path builds a user-leave message with a literal 12 and a 16-byte username buffer, and the user-list refresh sends 1, 14, 1. The token handler class does the same thing with 10–13 as callback keys, returns 21–24, and builds a 15-byte IP buffer and a 1, 25 audio-begin ping. Meanwhile the user and room managers already write Protocol.CS_SUCCESS, Protocol.SC_USERLIST and Protocol.SC_USERLEAVE, but they still hard-code 16 for name buffers.

The problem is inconsistency, not a wrong value. The same number means different things depending on direction: 12 is a client-to-server token hold and also a server-to-client user leave. A reader can't tell which is meant without the client source. I'll replace every one of these with the matching Protocol name: CS_* for incoming opcodes and callback keys, SC_* for return codes and outgoing opcodes. I'll also add SIZE_USERNAME, SIZE_ROOMNAME and SIZE_IPTXT for the fixed field widths. Room names get their own size constant even though it equals the username width today, because they are separate fields that could diverge.

The user manager currently casts (byte)Protocol.CS_SUCCESS inside a byte initializer. That suggests the constants are probably not byte-typed yet, while messageList.Add(...) and the byte-array initializers need bytes. So I'll make the constants bytes and drop those casts. addCallback keys are ints and the handlers return int, and byte widens to int implicitly, so those call sites compile unchanged. The other option is keeping them int and casting at each byte use. I'm not choosing it because the casts would clutter exactly the places that build wire messages.

Each constant has to carry precisely the value it replaces. That means CS keepalive 2, connect 3, failure 0, success 1, user text 10, and token request, hold and release 11, 12 and 13. On the SC side it means failure 0, success 1, connect fail and success 3 and 4, user leave 12, user list 14, and token request fail and success 21 and 22. Token hold fail and success are 23 and 24, and audio begin is 25. The username and room name widths are 16 and the IP text width is 15. A single mismatch silently breaks a client that still speaks the numeric protocol. I also need to check the files I'm not editing directly for any remaining literals that should move over too.

While I'm in these methods I'll do a few small cleanups. I'll drop the redundant listenerPort local and use portNumber directly. I'll rename the misspelled adddress loop variable. In the room manager I'll remove the tempMessage alias that just points at tempBytes before calling onRoomListRequest. None of these changes behaviour.

A test should pin down byte-for-byte output, not names. Registering callbacks and dispatching raw bytes 2, 3, 10–13 should reach the same handlers as before. The handlers' return codes should match the old integers. A user-leave message should still have 12 as its second byte and a 16-byte username, and the token-request reply should still embed 15-byte IP fields and send the 1, 25 ping. Asserting the constant values directly is a cheap guard against anyone editing them later.